Some local names in the group-by-X-gap command say something other than what the values do. The value returned by the height dialog poll is called `cn`, which does not say that it is a dialog state (0 pending, 1 confirmed, anything else cancelled). The translation that places each cluster into its row is called "move back to zero", but it moves the box's min corner to (startX, yTarget). This is a rename for readability. Behaviour must stay exactly the same.

In the idle handler, the result of GroupHeightDialogPoll is held in `cn`. The code returns while the value is 0. It unsubscribes from RhinoApp.Idle once the value is nonzero. It treats anything other than 1 as a cancel and does not save the settings. The name `cn` reads like a count, which hides this three-way meaning. Calling it `state` matches the comments around it. I keep the try/catch, the unsubscribe-before-work order and the comparisons against 0 and 1 exactly as they are.

Further down, the translation built from startX minus box.Min.X and yTarget minus box.Min.Y, with 0 for Z, is named `moveBackToZero`. The comment already says it puts the cluster's min corner at (startX, yTarget). Only when both targets happen to be zero is it a move "back to zero", so the name misleads anyone reading the layout code. `toRowSlot` says where the geometry ends up. The same transform is applied to the duplicated curves and to the duplicated TextEntity, so I rename both uses together. I could fix the comments to match the old name instead, but the name is the thing that is wrong.

These are local renames only. I still need to check that no other reference to either name remains in the method, or the build breaks. Nothing outside the method should refer to these locals. A test that lays out clusters with a nonzero startX and yTarget, and checks where copies land, would pin down that the move is unchanged. The dialog path can be checked by poll results of 0, 1 and another value: they should still mean wait, run, and cancel without saving.